The live updater fetches its update lists and component zips from a server address hard-coded into the form, so pointing an installation at a different update server means rebuilding the program. The address should come from application configuration. Unpacking a downloaded component over an existing, longer file also leaves stale bytes from the old file at its end, which corrupts the installed component. The updated files must match the downloaded ones exactly. The two launchers started after an update (NORROTIA.exe and WMCASRV.exe) should also be found reliably next to the updater.

Right now `DownLoadPath` is a string literal holding a fixed server URL, and the file names of the update list and component zips are appended to it. The same kind of literal sits in the companion video-update form, including a full URL written directly into the download call there. I want both forms to read the base address from `My.Settings.DownLoadPath`. That lets a deployment change the address in the config file instead of in code, and keeps the two forms from drifting apart. The setting has to be defined in the project's settings and app.config. Its default should be the current base address, ending in a slash, because callers concatenate file names straight onto it. That part still needs a look when I add the entry.

The unpacking loop opens each target with `File.OpenWrite`. That call opens an existing file without truncating it. When a new DLL or XML is shorter than the one already installed, the old tail survives past the new content. Switching to `File.Create` truncates or creates the file, so the result is exactly what the zip entry held. I'm choosing this over opening with an explicit `FileMode.Create` through the constructor because it is the smallest change and reads clearly. The video form's extractor has the same `OpenWrite` problem, so it gets the same fix. There I'll also build its base-directory comparison with `Path.DirectorySeparatorChar` instead of a literal backslash.

The three places that launch NORROTIA.exe or WMCASRV.exe, depending on the CAXBRL node being "Client" or "Server", build the path by string concatenation with a leading backslash. `IO.Path.Combine` handles a `StartupPath` that already ends in a separator, which can probably happen when running from a drive root. Otherwise it produces the same path. The branch conditions and the `Shell` window style stay as they are. `DestiPath` still concatenates, and I'm leaving it alone here.

Tests should pin down two things. First, `compareXML` run against an installed 23ACConfig list and a downloaded 23ACTemp list returns true and lists only the components whose version rose. That should hold both for a newer token in the same revision and for a newer revision with a lower token. Second, unpacking a zip over an existing file that is longer than the entry leaves the file byte-for-byte equal to the entry. Tests must clean up any config and temp directories they create.